In GlassControl.Step, the locals for the hover and press spring targets have mismatched names: one is called `target` and the other `pressT`. `pressT` is also easy to confuse with the `PressT` field it is compared against. The names should make plain which value is a target and which is the current spring state. Behaviour must stay exactly the same.

Step works out two goal values. The hover goal is 1 when the pointer is over the control and it is Enabled, otherwise 0. The press goal is 1 while `_press` is set. It springs HoverT and PressT toward those goals at rates 18 and 30. It then asks StepMore for any subclass motion, invalidates if anything changed, and keeps running until both fields exactly equal their goals. The hover goal is called `target` and the press goal is called `pressT`. That second name differs from the `PressT` field only by letter case. So the final check, `PressT != pressT`, looks like a field compared with itself.

I'm renaming the two locals to `hoverTarget` and `pressTarget`. Renaming the fields instead would reach into the subclasses, and GlassSlider reads HoverT and PressT directly, so I leave them alone. This goes along with similar name cleanups elsewhere, such as `Margin0`, `kd` and `alio`. Nothing about the logic changes: the rates, the Enabled gating and the exact-equality stop condition all stay as they are. Existing behaviour tests should still pass untouched.